The diagnostics service class is cluttered with casts that do nothing: literals cast to their own type, a byte field cast to byte before comparison, values cast to object before being stored, and double casts where the language already widens the value. They make the tag-update and SMART-reading code harder to read. They also hide the few casts that really matter, such as unboxing a stored key. I want these redundant casts gone so only meaningful conversions remain, with no change to runtime behaviour, tag value types, sleep intervals or SMART lookups.

Today the class writes things like `(byte)InitState == 3` even though `InitState` is already declared as a byte. It assigns `(Boolean)true`, `(bool)false`, `(UInt32)_ErrorID` and `(string)""` to values that already have those types. It passes `(UInt32)49` to `SetErrorID`, stores `(object)res` into `Diag.StatusTag.Value`, and sleeps with `TimeSpan.FromSeconds((double)(UInt64)Cycle.Value)`. The SMART branches call `EgMDiagGetSMARTDiskName` and `EgMDiagGetSMARTValue` with `(int)(byte)item.Value.key1`. None of these outer casts changes the result. They are noise, and they sit next to casts that do matter.

The rule I'm following is to drop a cast only when C# would produce the same value and the same static type without it. A byte compared with an int literal is promoted either way. The literal 49 is a constant in range, so it converts to the `UInt32` parameter of `SetErrorID` implicitly. `ulong` widens to `double` implicitly, so the `(UInt64)` unbox on `Cycle.Value` and `Cycle_SMART.Value` stays and the `(double)` goes. Assigning to an object-typed target boxes implicitly, so `(object)res` goes. In the SMART calls the `(byte)` unbox has to stay, because the existing comment says key1 was stored as a boxed byte and an unbox must name exactly that type. The widening to int afterwards is implicit, so only the `(int)` goes.

The main risk is the tag `.Value` properties. They are probably object-typed, so the boxed runtime type depends on the static type of the expression. I only strip casts where the expression already has the target type: `true` and `false` are bool, `""` is string, and `_ErrorID` is `UInt32`. I deliberately leave `ErrorID.Value = (UInt32)0` and `ExecuteCnt.Value = (UInt32)0` alone. Without those casts, a bare 0 would box as int rather than `UInt32`, and code reading the tag back might then unbox to the wrong type. The same reasoning covers `_Value = false` and `_Value = ""` in the default-value switch. Those literals keep their type, so the boxed value does not change.

Overload resolution is the other thing to check. If `EgMDiagGetSMARTDiskName` or `EgMDiagGetSMARTValue` had a byte overload, passing a byte instead of an int could pick a different method, so I still need to look at their declarations. The same applies to `TimeSpan.FromSeconds` and `TimeSpan.FromMinutes` on whatever framework this targets. Some frameworks add integer overloads, but `ulong` has no implicit conversion to `long`, so the double overload should still be chosen. I'll confirm that against the actual target.

I'm not touching any logic, ordering, error handling or log text. `CheckInitEnd` and `CheckInitRun` still test for 3 and 2. `SetErrorID` still switches `ServiceIndError` on whether the ID is zero. The sleep-then-release loops keep their structure. The `(ushort)EGDEFINE.egTagDataType.BOOL` cast in `EgTagCreate` stays, since an enum-to-ushort conversion is not implicit.

Since the behaviour should be identical, a test should confirm equivalence rather than anything new. After startup and error handling, the Run and Error tags should hold boxed bools and `ErrorID` a boxed `UInt32`. `SetErrorID(49)` should leave `ErrorID` at 49 with the error indicator on, and `SetErrorID(0)` should turn it off. The SMART name, current-value and status tags should resolve the same disk and attribute for the same stored byte keys. The OUT and SMART threads should wait the configured number of seconds and minutes. Building with warnings enabled should also show no new implicit-conversion or overload ambiguity messages.